The voice wrapper and its neighbouring interop helpers carry small bits of clutter: redundant casts, temporaries that exist only to be returned, and unused locals. Tidy these so the code is easier to read and review, with no change in behaviour.

In NQuarotoVoice, the sample-rate getter casts voice.sample_rate to int even though it is returned from a method that returns int. The getter for a parameter declares a result string up front and assigns the decoded PtrToString output to it just to return it. The lexicon loader builds an NQuarotoPlsLexicon into a local only to hand it back. None of this changes behaviour, but it hides what each method actually returns. I'll return the expressions directly and drop the cast and the dead local. I'm keeping the null-pointer checks and exception throwing exactly as they are.

The same cleanup fits the structs helpers: rename the local encodings and drop the IntPtr casts around pointers. In the input warnings code, remove an unused encoding, and in synth compare tts_errno() against tts_status.TTS_STATUS_OK instead of casting to int. Existing tests should pass unchanged. A quick check that the sample rate, a parameter read and a lexicon load give the same results as before is enough.